On the data sources configuration page, an access key typed into the field is not reliably saved when Update is clicked. The page re-reads the stored settings before saving, so the edit is thrown away. Clicking the "get data sources" button again while a fetch is still running also causes trouble. Users expect the key they typed to be saved, and repeated clicks to be harmless.

The DataSourceAccessKey setter writes into _bluePushDataAppConfig. The update path then reloads _bluePushDataAppConfig from storage with Deserialize. It does this on purpose, so it does not overwrite settings or data sources that other pages changed after this page loaded them. The side effect is that the reload replaces the object holding the user's edit, and the old stored key is what gets serialized. I don't want to stop reloading, because that would bring back the stale-overwrite problem. Instead I keep the edited key in a separate field, set in the setter. After the reload, if that field is non-null, I apply it over the stored value, serialize, and clear the field. If the user never touched the key, null means the stored value is kept. A later update then doesn't re-apply an old edit. I also update the comment on the reload to say the access key is carried over too.

Separately, GetDataSourceListCommand calls m_oWorker.RunWorkerAsync unconditionally. A BackgroundWorker throws if it is started while busy, so a second click during a fetch is a problem. I'll only start it when IsBusy is false. The repeat click then just resets the connection text. The test should set DataSourceAccessKey, execute the update command, and assert the stored config's BlueDataSourceAccessKey equals the edited value.